The data isolation DAOs no longer build against the XML service. `IGarbeRenXmlService.ValRootElem` takes a `create` flag that decides whether a missing root section is added or only reported. The drawings DAO, and the folder and solve-routine DAOs, still call it with named arguments that no longer exist (`specificName`, `includeupdate`). Those calls need to compile again and keep their current intent. Only the path that stores new option selections should add the Drawings section. Every read, edit and check should just report that the section is missing and leave the file untouched.

Every public method in the drawings DAO starts, after any null check on its list argument, by asking the XML service whether the "Drawings" root section is valid. It returns null or false when the service says no. The calls pass `specificName: true` or `specificName: false`, but the method on the service and its interface declares only `filePath`, `rootElemName` and `create`. So the compiler rejects each call for an unknown named parameter. The folder DAO has the same problem with `specificName`, and the solve-routine DAO has it with `includeupdate`. The cause is a stale argument name at the call sites, not a change in behaviour.

I could drop the names and pass the booleans positionally. But a bare `true` or `false` as the third argument says nothing at the call site, and these calls differ only in that flag. I rename each argument to `create:` and keep the exact boolean each site already passes. In this file that means only the method that validates `optSels` and then writes passes true. `GetDwgOptSels`, `GetDwgOptSets`, `SaveDwgOptSels`, the optSets save method and `GetDwg` pass false. In the solve-routine DAO, adding passes true and delete, edit and get pass false. The folder DAO's reader passes false and its writer passes true. Its writer first calls `CreateNewFileIfDontExist`, because validating with creation on may add the root element. I also give `create` a default of false on both the interface and the service so they stay in step. A two-argument call then means "check only", which is the safer reading.

In edge cases, a file without a Drawings section makes the read methods return null or false without touching the file. Only the create path adds and saves the section. Per the service's own summary, any load or save error comes back as false either way. The comments in the folder and solve-routine DAOs still speak of `specificName` and `includeupdate`, so they probably need a look to match the new wording. Alongside this, the Enums import switches to `using static`, and a separate `OptRuleType` constants class is added.

A test should check the two values separately. With `create` false on a file missing Drawings, the methods should return null or false and leave the file byte-for-byte the same. With `create` true, the section should be added and saved. Calling the method with just two arguments should behave like `create` false.